On Linux/macOS under Mono, the calibration COM port dropdown in the options form lists only ports the system reports. Users who set up a link named like "COM3" in the working folder, which Mono opens as a port, can't pick it. These links should also appear in the list, sorted like the rest.

Today the options form fills calibrationComPortControl from SerialPort.GetPortNames() alone. It orders the names by PortSortNumber, then case-insensitively by name, and falls back to an empty array if anything throws. Under Mono, opening "COM<n>" resolves to a file of that name in the current directory. So a symlink to a real device placed there works when opened, but nothing lists it, and the user has no way to choose it.

I'll concatenate the file names matching "COM*" in Environment.CurrentDirectory, reduced to bare names with Path.GetFileName, onto the reported ports before the existing sort. That way PortSortNumber orders them with real ports, and a failure reading the directory lands in the same Catch. The file needs Imports System.IO if it isn't there yet. Duplicates are possible if Mono also reports the same name, so probably add Distinct. I should also note that "COM*" matches things like "COMMANDS.txt". A test should check that a COM5 link in the working folder appears in sorted order and that a directory error still yields an empty list.